The revision reader for PAdES validation (PdfReaderRevision) is built against a customized PdfReader. That reader carried cross-reference hooks and members such as a lowercase tokens field and ReadPRObject. We are moving to the packaged iTextSharp.LGPLv2.Core library, which does not have those members, so the reader no longer compiles. It still has to work out, for every revision of a signed PDF, which objects each cross-reference section points to, and load those objects. Incremental-update and modification checks on signed documents depend on this. Callers also need the per-object references and the offset-ordered list of all revisions' references as properties.

PdfReaderRevision collects the cross-reference entries of every revision. It then loads the object behind each entry in two ways. For a plain offset, it seeks the tokeniser to the offset and checks for a "num gen obj" header, returning false otherwise. It then reads the object and stamps it with the offset, number and generation it was actually read from. For object streams, it decodes the stream bytes and temporarily swaps the shared tokeniser for one over those bytes. It reads the /N number pairs, offset by /First, and loads only the requested indices. A finally block restores the original tokeniser. All of this uses the protected tokens field and ReadPRObject. The entries themselves came from hooks in the base reader that reported each xref entry.

The packaged library names these members differently: the tokeniser is the Tokens property and the object reader is ReadPrObject. It has no per-entry callback during xref parsing. I could try to get the entries out of the library's internal xref array, but that array keeps only the newest entry per object number. Every earlier revision would be lost, and those are exactly what revision comparison needs. So I will put a thin XReferencesPdfReader between PdfReader and this class. It walks each offset in XrefByteOffset in ascending order and parses both "xref" tables and /Type /XRef streams, honouring /W and /Index. It reports each in-use entry through a virtual CustomAddXReference. A type 2 entry comes through with isStream set, the index inside the stream as the offset, and the stream's object number as the generation. PdfReaderRevision then only changes its base class and gets the callback it probably overrides already. The loading code stays the same apart from renaming tokens to Tokens and ReadPRObject to ReadPrObject.

The swap-and-restore of the tokeniser in the object-stream loader assigns to Tokens. I need to confirm that the package exposes a setter we can reach, or go through reflection as the helper file does for internal members. The header validation, the rule that a truncated or non-numeric pair list discards all addresses, and generation 0 for objects inside a stream all remain unchanged.

There is a construction-order hazard. XReferencesPdfReader walks the xref sections from its own constructor, so the virtual callback runs before PdfReaderRevision's constructor body. C# field initializers run before the base constructor, but anything assigned in the derived constructor body would still be null. I have to check that the override only touches state that is initialized in field initializers. The lazy values lazyXReferencesObject and lazyReferences must already exist and must not be forced during that callback.

I will also expose XReferences, the dictionary keyed by object number whose lists span all revisions with objects loaded, and RevisionElements, the offset-ordered list. Both are backed by the existing lazy values through loadXReferencesObjects and orderedReferences with the same true flag. Call sites probably read these as properties now. Other parts of the migration need to follow along: array constructors take a List of PdfObject instead of ArrayList, dictionary iteration drops DictionaryEntry, and page access uses GetPageNRelease on the reader instead of pageRefs.

For tests, I want a multi-revision PDF that mixes a classic xref table with an xref stream and has objects in object streams. The test should assert that XReferences holds one entry per revision for an object that was rewritten. Each loaded object should carry the ReadOffset, ReadNumber and ReadGeneration it was read from, with generation 0 for stream members. RevisionElements should be sorted by offset. A reference to a bad offset should stay without an object. After loading from an object stream, later plain-offset reads must still work, which proves that Tokens was restored.